The command-status logic in the main form presenter is hard to follow and hard to change safely. Its local booleans are named flag, flag2 through flag7, and nearby code uses array and ex2. Anyone checking why a menu item is enabled has to trace each flag back to its definition. Please give these locals names that say what they mean: a simulation view, an active view, a drawing document, hidden order execution, whether editing is allowed, and so on. Every command must keep exactly the same enabled and disabled states it has today.

GetCommandStatus takes the active view and works out a handful of booleans from it. flag is whether the view is an IViewSimulation. flag2 is whether there is a view at all. flag3 is whether the document is a DrawingDocument. flag4 is whether DrawingDocument.GetLayerOrderExecution returns null. flag5 combines flag2, flag4 and the form state being DefaultMainFormState. Later, flag6 and flag7 are built from those. Almost every yield uses them, so a reader keeps scrolling back to the top to see what "flag3 && flag5" means for menuCreateText. The comments already describe each condition in words, but the names don't match them.

The fix is renaming and nothing else. flag becomes isSimulationView, flag2 hasActiveView, flag3 isDrawingDocument, and flag4 isOrderExecutionHidden, since a null layer means order execution isn't being shown. flag5 becomes canEdit, because the comment calls it the gate for editing commands. flag6 becomes canUseMacroes, which keeps the spelling of menuOnlineMacroes. flag7 becomes canCreateNetworkBlocks, which matches the comment about network read and write blocks. Lower down, array in the warning-status code becomes highlightedElements. ex2 becomes ex, but only after I check that no other variable named ex is in scope inside that catch, or the compiler will complain about a clash. I'm not inlining expressions, moving conditions into helpers, or merging the repeated StSupportedSpecification calls. Each of those would be a behaviour-neutral edit too, but they make the review harder to verify, and the goal is for every line to map one-to-one onto the old one.

Order of evaluation matters because this is an iterator with short-circuit conditions that touch state. Examples are this.ConnectedDescription behind connected, drawingView.IsCanCopy behind drawingView != null && canEdit, and document.GetType() behind hasActiveView in isMacroSave. I keep every operand in the same position so the null guards still fire first. I also leave menuTableVariables written as canEdit && isDrawingDocument while its neighbours read isDrawingDocument && canEdit. Swapping the order would be harmless, but it isn't a rename.

isMacroSave still dereferences document when hasActiveView is true. That assumes an active view always has a document, which I'm leaving as it is. The historyService line re-reads activeView.Document rather than using the local. That's unchanged too.

Nothing outside this method and the status-message handler refers to these locals, so no other file needs to change. A rename tool should catch every use. I'll still search for any leftover flag identifier in the method afterwards, so none of the old names survive next to the new ones.

A test should pin down the full set of (command, enabled) pairs for several cases:
- no active view
- a drawing document in the default state
- the same document in the online-debugging state
- a macro
- an ST document
- a simulation view with the timer running and with it stopped

It should check each case against the current output, confirming menuNew, menuOpen and menuOpenRecent are enabled without a view, and that network blocks are off for macros and for devices without a TableVariables storage. The test should also confirm that the warning status message still carries the highlighted elements as its Nodes.